When a period is set to start on a day that has no trade date, such as a Saturday, its start step comes out as -1. The period should instead begin on the next available trade date, so stepping through the period from step 0 lands on real data.

Today SetCurrentPeriod looks up p_startDate in _dictListEnvironmentDates for the given frequency. If the date is in the list, it takes its index. If not, it sets startStep to -1, which means "not in the list". Anything that steps from that start, like getDateForStepInPeriod, is then probably working from a meaningless base. Weekends and holidays are ordinary inputs, so this comes up easily.

The fix is to fall back to FindIndex for the first date strictly greater than p_startDate. The dates appear to be in ascending order, so that gives the next trade date. I keep the end-date fallback of 9999 as it is. One edge case: a start after the last listed date still makes FindIndex return -1, so that case behaves as before. I also need to update the comment next to startStep. The test sets earliest and latest dates from 2024-01-11 to 2024-01-22. It then starts a DAILY analysis period on Saturday 2024-01-13 and asserts that step 0 is Monday 2024-01-15.